In the planning view model, reading the `Comment` of a zone element throws when the element was built with a null comment. This breaks any view or report that reads it. A missing comment should show as an empty comment, the same as a comment of "0".

Right now `Comment` calls `m_Comment.Equals("0")` directly. When the value is not "0" it passes it into `string.Format` with `Report_APCountInSnapshot`. The constructor stores whatever `comment` it gets, with no check. So an element built with a null comment throws a NullReferenceException as soon as `Comment` is read. The comment in the constructor even records that hazard. Probably some caller passes null when no AP count is known. I could reject null in the constructor or coalesce it to "0" there. But then the stored field would no longer match what was passed in, and a throw would still break whoever creates these elements.

Guarding null inside the property gives the wanted result: null and "0" both produce `string.Empty`, and every other value is formatted as before. The constructor comment must change so it describes the new behaviour. A test should read `Comment` with null, with "0", and with a number such as "3". It should expect empty, empty, and the formatted string.